Staged alarm rows whose event type differs from its base type never get their alert type. For example, an event type "PANIC BUTTON" with base type "PANIC" leaves the row unclassified, so no alert is raised for it. Every staged alarm row should be tagged with the alert type of its event's base type, so that the matching alert gets created.

In both alarm loops, the code looks up each alarm's event type. It resolves the BaseType through EventTypes, then gets IDAlertType from AlertType by that base type, using -1 when none is found. It then updates Staging where name equals the cleaned BaseType and IDAlertType = 0. Staging.name holds the event type, not the base type. So the WHERE clause only matches when the two are spelled the same. A row like "PANIC BUTTON" under "PANIC" stays at 0, and no alert is produced for it. The fix is to match on EventType and keep using BaseType for the lookup. The alternative is to store the base type in Staging, but that would change the data the archive keeps.

The same mistake appears in two places, and both need the fix. The -1 fallback for unknown types stays as it is. A test should stage a "PANIC_BUTTON" alarm whose event type "PANIC BUTTON" maps to base type "PANIC", run a full fNode cycle, and expect exactly one Alert with the PANIC IDAlertType. The archive should keep the name "PANIC BUTTON". The name normalisation from underscore to space probably happens earlier in the code and is worth a look.